In the client analysis screen, the invoice folio column in the payment-days grid shows a series-prefixed value such as "B-3". It should show the invoice's plain folio number, such as "2003", so it matches what users look up elsewhere and on printed invoices.

Right now, when I pick the "AN NORTE" branch and query client "ANC1", the test expects the ColdpFolioFactura cell of dgvDiasPago to read "B-3". That looks like a series-and-sequence label rather than the real folio of the invoice. The value is wrong at its source, probably in the query or mapping that fills that grid column. The test fixture data likely gives that invoice folio 2003, so the fix belongs in the data that binds the column. Reformatting the cell would not help, because the number the user needs is a different field entirely.

The test should then expect exactly {"2003"} for that grid. The other assertions stay as they are: the saldo total of 500 formatted as currency and two rows in dgvVentasCliente. They confirm that changing the folio source leaves the filtering and totals alone. I still need to check that other grids or reports that show folios use the same field, so they stay consistent.